When a Huddle design with a BMA CT-H is exported to room files, the CT-H's two loudspeakers do not come out under their own one-based numbers the way BMA CT and BMA 360 speakers do. The export should list each CT-H speaker under its own number (1 and 2 under the BmaCTH_Speaker entry, 51). That way the routing and allocation files a unit receives match the speakers actually placed.

HandleExceptions adjusts the child index for node types whose number does not follow parent times multiplier plus child. Beamforming-mic and mic-expander leaves take their own ObjectID + 1. A fixed set of leaf types adds 1 to the computed index: D20 microphone, USB audio interface RX and TX, Bluetooth expander receive, BMA 360 loudspeaker and BMA CT speaker. The CT-H speaker type, ePT_BML_SPEAKER, is not in that set. Its computed index is therefore left unadjusted, probably one lower than the numbering the other loudspeaker types get. The fix is to add ePT_BML_SPEAKER to the same +1 branch and name BMA CT-H in the summary. That keeps all speaker-like leaves on one rule. Taking ObjectID + 1, as the mic leaves do, would not fit, since these speakers are numbered as children. I still want to check whether ePT_BML_SPEAKER is used by anything other than the CT-H, because any other user would shift too.

This goes together with giving the CT-H speaker output its own room address, separate from its unit LocationID. The configuration sets that address when placing the speaker, and it must be copied and written to XML. A test should create a fresh Huddle project, export it for a HUD-001 unit, and check that the GlobalAllocation rows for 51 are exactly "51,1" and "51,2". A second test should check that speaker unit and room addresses survive a save and reopen.